The play-through tests can start the game and press keys, but nothing lets them play a particular game mode the way a person would. A test cannot choose the mode, labyrinth size, floors or rat count through the Options menu. It cannot find where things such as rocks stand in a level, or walk the player to a chosen square or the smiley using only the arrow keys. I want these tests to reach those places by playing, with no reaching into game state, so that flipping, solving and queued turns are checked through real input.

Today the test helper only gives the basics: the active scene name, a lookup for the first object of a type, and the console runner, along with the click, key, wait and until helpers the other code calls. Each mode test would have to repeat its own setup and movement logic. It would also be tempted to write GameSettings directly or move the player by hand, and that skips what the tests are meant to exercise. I want a small shared set of helpers that play like a user does.

For setup I go through the title screen and open Options. Each option row changes when clicked, so I click "Row Mode", "Row Labyrinth Size", "Row Floors" and "Row Rats" until GameSettings reports the wanted value. I cap the presses at 12, 8, 6 and 12, because an unreachable value must not loop forever. Then I assert the four values as a tuple, so a row that never lands on the value fails right there. After that, Escape closes the menu and I click New Game. I wait a frame, find the MazeGame and give it up to 6 seconds to report Running. Setting GameSettings directly would be simpler, but then the tests would no longer cover the menu.

To locate targets I walk the game's child transforms by name and turn each position into a Node. The cell comes from flooring x and z over MazeGame.CellSize. The floor comes from rounding (y − 1) over MazeGame.WallHeight, since objects probably sit about one unit above their floor's base. It returns a list, so a test can demand exactly one rock or take the first.

Steering is the delicate part. The walker takes a queued turn near a square's centre, so I only press while the player is still short of the centre in its heading, meaning the dot product with the heading is at least 0.05. I also press only when the game is running and the player is not mid-turn. The direction comes from Level.FirstStep on the shortest route. I map its difference from the current Dir to forward, back, left or right, and swap left and right while Flipped, because the view is upside down. I skip a press when that turn is already queued, when going straight is enough, or when the player is at a dead end and Back would happen anyway. I also remember the last node and heading I pressed at, so one square and heading gets one press, as a player would give. Otherwise every frame on approach would re-press and could confuse the queue. That memory is static and lasts across calls, which I need to keep in mind. Whenever I don't press, I still advance a frame so time keeps moving.

SteerUntil wraps this loop. It checks the condition first, then steers for one step, counting frame time up to the limit. The target defaults to the level's goal square and floor, and a caller can pass a function for a different target. It returns the final check, so a caller can assert with a clear message.

The new mode tests should pin the behaviour down. In Normal mode, steering onto the rock flips the camera and the look text says "upside down". Reaching the smiley raises MazeSolved, shows the completion text and moves on to maze 2 with the view no longer flipped. A turn pressed before a junction is taken there, and the sides swap while flipped. Engine.Errors must stay empty in every test.